In WorldMapActivityLevel, the methods that save popup conditions to user data and collect level IDs for cleared-level-range popups use throwaway local names like `text`, `list` and `item`. When reading them, it is hard to tell that one string is the key stored in the user's popup-ID list, sometimes with today's date appended, or what each returned list holds. I'd like these locals to have descriptive names so the intent is obvious at a glance. Behaviour must stay exactly the same: the same keys get saved, duplicates still get logged, and the same level IDs come back.

In SavePopupConditionsToUserData, each popup condition builds a string from `popupCondition.popupID`. When the condition is of type `CleardLevelIDRange` and `LevelType.IsSerialLevel(clearedLevelIDRangeMin - 1)` holds, the string gets `DateTime.Now.ToString("yyyy-MM-dd")` appended. The code then checks for it in the per-event list `value` and either logs an error about a duplicate or adds it. That string is a popup key with an optional date suffix, not generic text, and calling it `text` hides that. Next to it, the method that walks `GetHasBeenClearedPopupIDs(activityType)` collects `clearedLevelIDRangeMax` for each range condition whose whole range is cleared according to `IsClearedAllLevelByRange`, and returns the result as `list`. GetClearedLevelIDConditionLevelIDs iterates `popupConditionsInfo` with a loop variable called `item` and also returns a `list`.

The problem is only readability. With that fixed, the next reader can see what is stored, what is compared and what is returned without tracing the logic. I'm renaming `text` to `popupKey`, since it is the key used both for the `Contains` check and for `Add`. In the cleared-popup method, `list` becomes `rewardLevelIDs`. That name reflects that these range-max IDs are probably used to decide rewards, though the callers still need a look to confirm the word fits. In GetClearedLevelIDConditionLevelIDs, `list` becomes `levelIDs` and `item` becomes `popupConditionEntry`, because it is a key/value pair from the condition dictionary.

I considered doing more, such as renaming `value`, fixing the misspelled `acitivtyConfigService` member, pulling the date-suffix logic into a helper, or dropping the unused `_ = ModelInstance.Instance.user` discard. I'm leaving all of those alone. `acitivtyConfigService` is a member name other code probably depends on. Extracting logic or touching discards could change behaviour or scope, and this pass is meant to be a pure local rename with no semantic risk.

Edge cases are the ones already present, and they must not shift. The date suffix still depends on both the condition type and the serial-level check. The duplicate path still logs the raw `popupCondition.popupID`, not the suffixed key, so the message text is unchanged. Null `popupConditionsInfo` still returns an empty list. `popupConditionInfo` being null still skips the entry. Every rename is a method-local variable, so nothing outside these methods has to change and saved user data keeps the same format.

A test, or at least a careful check, should confirm the stored keys are identical before and after. That means a plain popup ID for non-serial or non-range conditions, and ID plus today's date for serial range conditions. A repeated save should still log the error and not add a second entry. Both level-ID methods should return the same `clearedLevelIDRangeMax` values in the same order for a given config.